The RaceHub shared-memory header layout is written out as bare numbers in several places: the 120-byte header size and the present and sequence offsets 112 and 116. They appear in both the producer and its tests. If the header ever changes, these copies can drift apart unnoticed. Each place should take its values from the layout's single definition.

Today the tests build a fake header as a 120-byte array. They compute MappedBytes starting from 120 and place the six peripheral regions from address 120 onward. The producer writes the present flag at 112 and the sequence at 116 as literals. The snapshot parser already reads those fields through PresentOffset and SequenceOffset, but its address check still compares against 120. So the constants exist, and the literals just duplicate them. I'll make the parser's lower bound use HeaderBytes and switch the producer's view writes to PresentOffset and SequenceOffset. The test file should draw on RaceHubSnapshot.HeaderBytes too, so its fixture follows the real layout.

I'm leaving the other raw header offsets the test writes (4, 8, 12, 16, 20, 32) as literals for now. They describe individual fields, not the header size. The peripheral sizes 1,536,000, 60 and 24 stay literal as well. The test still needs to confirm that a layout starting exactly at HeaderBytes parses, and that MappedBytes covers every region.